The field on chart titles that caches the measured text rectangle is named rbgwz. The name says nothing about what it holds, so anyone reading the title rendering code has to trace the measurement call to learn that it stores the text extent. The same unreadable field is used in many places: area titles, constant-line titles, series titles, bordered and filled titles, and round series titles. I want that field to have a descriptive name that says it is the measured text rectangle. Nothing should change at runtime. Titles must still be measured once and laid out exactly as they are now.

In this band-title path, the code checks the title's rbgwz field against RectangleRD.Empty. If it is empty, it fills it by calling rbjbe with the title text and font. It then passes the field by ref into the BatchTextDrawItem constructor. Afterwards it reads the field's Width and Height to build titleRect, a rectangle centred on the point rbjol returns. That rectangle is truncated to whole pixels and stored in rbnbe and rbnbg. So rbgwz is a lazily filled cache of the measured text size, and Empty means "not measured yet". Nothing in the name tells a reader that.

I am renaming the field to m_rectTextMeasured. That follows the m_ prefix the neighbouring fields use, such as m_strTitleText, m_font and m_color. I am not wrapping it in a property. It is passed with ref into BatchTextDrawItem, and a C# property cannot be passed by ref. So it has to stay a plain field, and only its name changes. Every access must move together, or the build breaks: the Empty check, the assignment, the ref argument and the four width and height reads here.

The same pattern repeats elsewhere. The constant-line title, series title, bordered/filled title and round series title paths all read and write the same field. The bordered/filled path saves and restores it around a scaled font, and that save and restore must still touch the renamed field. Several comments in those files still say "rbgwz" and should be updated so they stay accurate. Other call sites probably exist in files I have not opened yet, so I will search the whole project for the old name. The behaviour must stay identical. A useful test renders a title twice and checks that the text is measured only on the first pass, and that the stored title rectangle, truncated to whole pixels, matches what it is today.